Cloning a receiver channel shares its trace detector and trace state settings with the original. Changing a trace on the clone silently changes the live channel and marks it as needing re-validation. A clone should be fully independent, so experimenting with a copy never disturbs the applied channel.

Today `ReceiverChannel.Clone` is only a `MemberwiseClone`. Both `m_TraceDetectors` and `m_TraceStates` are reference objects, so the clone points at the same `TracePropertyArray` instances. Their change callbacks were built over the original, so they set `NotValidated` and `ApplyRTSA` in the original's `m_NeedApply`. Writing `clone.TraceDetectors[0]` therefore rewrites the live channel's detector and also invalidates it.

Giving the clone a reference to the old arrays is not enough, and neither is copying them generically, because the callback has to capture the clone. So I build fresh arrays whose lambdas set those same flags on `clone.m_NeedApply`, then copy each of the `MaxNumTraces` entries across. Those element writes fire the new callbacks, so afterwards I set the clone's `m_NeedApply` back to the original's value. That way a clone starts exactly as validated as its source.

Separately, `Receiver.Apply` programs registers from its own `m_Channel`. When it is given a distinct settings object, it needs to copy `setup.Channel` into `m_Channel` first. A test should check two things. First, changing a clone's trace leaves the receiver's `TraceDetectors[0]` at `PositivePeak` and keeps `rx.Validated` true. Second, applying a separate `ReceiverSettings` with `BlockSize` 16 writes 16 to the block-size register.